The CAN baud selector fills itself by dropping entries from the enum description list by index. That list currently follows declaration order, so the selector breaks when the enum is rearranged. The list should follow value order, with the selector's choices kept correct.

Today `GetDescriptions<T>` reflects over the public static fields of T and returns their descriptions in declaration order. The CAN setup code then trims that list with fixed `RemoveRange` calls, so it quietly depends on how the enum members are written in source. I want the order to come from `Enum.GetValues` instead. That orders by value, with negative values at the end, and it is the same set `GetDescription` resolves against. This makes the index arithmetic depend on the values, not on member order in source. I'll document the ordering in the summary so callers know what they can rely on.

The ELM327 caller has to be recalculated. Probably a negative NONE entry moves from the front to the end. The first removal becomes 6 entries instead of 7, and the second becomes 4 instead of 3, which keeps original entries 6–9 and 14 onward. That only works if the list has at least 14 entries. If two members share a value, `GetDescription` may repeat a description; that still needs a look. A test should check the resulting order for an enum with a negative member, and the exact items the combo box ends up with.